Restoring an organisation's backup on PostgreSQL leaves its documents in the wrong state. The step that should let a code-2 document replace the code-1 document for the same form and period does nothing. The step that should give parentless documents of code above 1 their code-1 document as parent also fails. Nothing reports either failure, because errors are swallowed, so the restore looks successful while the data is inconsistent. Both steps should work on PostgreSQL, and any failure in them should reach the caller instead of being hidden.

In `ConvertNotCalssIfCard`, the code first deletes each code-1 card that has a code-2 twin with the same PERDATE, PERTYPE, FORM and IDORG, for forms absent from FORMCLS. It then promotes the remaining code-2 cards to code 1. The promote statement is written as `UPDATE CARD cd SET cd.IDREPCODE = 1 ...`. PostgreSQL does not accept a table alias on the target column in SET, so that statement fails on both branches, with and without an org id. The fix is to write `SET IDREPCODE = 1` and keep the alias everywhere else in the WHERE clause. The correlated subquery still needs `cd.` to tell the outer row from `cd1`. The delete runs before the update, so the NOT EXISTS guard stays meaningful, and each key keeps at most one code-1 card.

The parent-fixing step runs a select for cards with `idrepcode > 1` and no usable parent. It walks the results through an `NpgsqlDataReader`. The loop body probably issues further commands on the same connection while that reader is still open, and Npgsql does not allow that. I could open a second connection, but that would split the work across transactions. Instead I will load the result into a `DataTable` first, close the database reader, and iterate a `DataTableReader` from the table. `DataTableReader` offers the same `Read` and indexer API, so the loop body should not need to change. The cost is holding the whole candidate set in memory. These are only orphaned cards of one restore, so that should be acceptable.

Errors are the other half of the problem. Two catch blocks end in a plain `return`, which turns any failure into a silent no-op. I will make them rethrow so callers learn that the restore step broke. A third block, near the code that checks a constraint by `constraint_name`, calls `ut.Commit()` unconditionally, yet its catch already treats `ut` as possibly null. When no transaction was started there, Commit throws a NullReferenceException. The catch then swallows that exception after a pointless rollback check. I will guard the commit with a null check and rethrow after rolling back.

Rethrowing changes behaviour for callers that quietly relied on these methods never throwing. I should look at where these paths are called during restore, to check that an exception there ends up reported rather than crashing something unrelated. With the null guard, the case where `ut` is null now simply skips the commit. The statement itself has already executed on the connection, so the work is kept, where before it was treated as a failure.

The test project already has PostgreSQL tests that build rows with `Execute` and `FillTable`, so the new tests belong alongside them. For the promotion, one test inserts a form plus a code-1 and a code-2 card with the same org, period and form. It then calls `IBackupData.ConvertNotCalssIfCard(org)` and asserts that exactly one card remains. That card must be the former code-2 card, by its CODE, and it must now carry IDREPCODE 1.

For the parent fix, a second test inserts a code-1 and a code-3 card that share form, period and movement type, with no parent set. It then calls `UpdateClassifIDParent` without a list and asserts that the code-3 card's IDPARENT now points at the code-1 card. Both tests clean out their own org and form codes first, so repeated runs stay independent.